Two table bugs need fixing. First, when the server resends the seat info for a seat that already has a player (for example, only their chips changed), the table counts that player a second time. The valid-player count then runs high, and the "send to all" price is based on it. Second, after folding, the request to show chosen hole cards packs the two cards in the wrong order, so the room sees the wrong card choice. Both should be fixed. The table tests should also cover hand and pot results, dash-fold, showing cards after folding, and repeated seat updates.

In TableModel the seat-update path increments ValidPlayerNum every time it runs, before calling seat.Update(info). A first update for an empty seat is counted correctly. A repeat update for a seat that is already occupied, such as a chip refresh, adds one more. Nothing in that path checks whether the seat already held a player. I could guard the increment with "was this seat empty before", but that still keeps a running tally that has to stay in step with every other path that changes occupancy. The simpler choice is to call seat.Update first and then set ValidPlayerNum to the number of SeatInfoDatas whose HasPlayer is true. The count then comes from the seats themselves and cannot drift however often an update repeats. The remove path probably adjusts the count its own way, and I still need to check that it agrees with this recount.

The show-cards-after-fold bug is in Widget_SeatPlayer. After refreshing the eyes it builds the payload with TexasPoker.Sublime from EyesState[0] then EyesState[1]. Card codes are read low byte first, though, so the first card has to go into the low byte. The fix is to pass EyesState[1] then EyesState[0], with a comment saying why. The local UpdatePokerEyes refresh stays as it is, so the eye icons still change at once.

The tests have to pin both fixes down. For repeated seat updates, I resend Ann's seat with new chips and then remove Cid's seat. The test checks that the slot empties, that Ann shows "45,000", and that ValidPlayerNum is 2. For showing cards, the player folds, clicks the ace, and the test sees the open eye. ParseSByte on the request must give the ace followed by -1. The room's current choice then comes back through F2CNotifyCanShowDownMessage. A second click takes the card back, sends a second request of -1, -1, and shows the closed eye again.

While I am in this test file I want coverage for the result flow as well. In the hand-result test the winner bet 2,000 and takes a 6,000 pot, so the seat must float "+4,000" and end on 45,000. The exp float shows "20", the big blind reads 4,000, and the rise timer starts with "Blinds rise in 00:5". After F2CNoticeGameEndMessage the combination text hides and no board card stays active. The best cards come from TXCardsCalculator, so the participator data stays consistent. In the pot-result test, a plain pot distribution to seat 4 must raise a system notice reading "Cid won". In the dash test, the fold button on a dash table reads "Dush". Clicking it sends C2FDashMessage and no poker operation, and F2CDashSuccessMessage empties the table.

Some existing helpers are timing-fragile. Lobbied waits a fixed 0.2 s after sending currency info. It should wait until the main player's CHIP attribute really equals the amount. The Player helper leaves Operate unset. Setting it to TexasPokerOperation.None probably keeps seats from starting with some leftover operation shown. The not-enough-chips test sends the second notice while the first chip panel may still be closing. It also leans on a 70 s RunUntil bound. I would rather wait for the panel to close, send the notice, and run a full 61 s. After that, the second stand-up message is expected and no panel should be open.

Edge cases to keep in mind: a seat update that carries no player must not be counted, and the recount over HasPlayer handles that. The Sublime byte order matters whenever a card is shown, and the test asserts the case of exactly one.